The form that hosts the 3D showroom refers to its showroom control through a field called XEFZq67tyZ. The name says nothing about what it holds, yet it is used throughout the partial class: keyboard handling, loading and saving the showroom environment, painting, menu handlers, folder and album properties. Reading or changing any of that code means remembering what this opaque name means. Please give the field a plain, descriptive name everywhere it is used, without changing any behaviour, so the form's code reads clearly and is easier to maintain.

Every part of this form that touches the showroom goes through the field XEFZq67tyZ. In the keyboard code, PerformKeyDown reads the focused board from it and calls StopDrag on Escape, and PerformKeyUp clears CameraControlMode and calls UpdateScene. The long key-handling method rotates the formation, selects or clears thumbnails, pastes, copies and cuts through it. LoadShowroomEnviroment and SaveShowroomEnviroment copy about a dozen settings between the configuration returned by IdVOaEKFb9() and this field, including the camera offsets, where the argument order of SetCameraOffsets has to match the out order of GetCameraOffsets. The name is unclear and hides the one object this whole class is built around.

The event handlers in the other partial files are already called showroom_AppSettingChanged, showroom_StateChanged and showroom_ExitFullScreen, and the comments say "Showroom". So the natural name for the field is showroom. It fits the handlers and reads naturally in lines like showroom.Boards.RotateFormation( 1 ). I'm keeping the change to this single identifier. Other unclear names in the class, such as IdVOaEKFb9, QhoOVmIJQn, LTWZ89gKak, PPjO9QLouu and cUNBDD0vx, also need better names, but mixing them in would make a purely mechanical rename much harder to review. They can each be done separately in the same way.

This is a rename only, so every use has to change at the same time or the build breaks. Besides this file, that covers the setup and paint code (showroom_AppSettingChanged, showroom_ExitFullScreen, and the paint routine that draws the "no boards" text using the showroom's Width and Height), the toolbar and menu handlers (tour enabling, rotate buttons, full-screen toggle, reset view, camera swing, camera offset reset), and the folder and album code (CancelIdleUpdate, AddFolders, the properties handler). The field declaration and its construction and event wiring probably live in the designer-generated part of the form, and those need the same rename. I still need to look there, and at any resources or serialized designer state that might key on the member name.

Before renaming, I have to confirm that the class has no existing member, local or parameter called showroom that would clash with or shadow the field. The paint code compares the field against null and the menu handlers use this.showroom. Those stay fine as long as nothing else in scope has that name. I also want to search for any reflection or string lookup of the old name, since the compiler would not catch those.

The ordering and comments that matter stay exactly as they are. UpdateScene is still called after the key switch, QhoOVmIJQn is still set in PerformKeyUp, SuspendLayout still wraps the environment load, and the camera offset order is unchanged. The comments that explain these points do not mention the field, so they need no edits.

For verification, the main check is that the solution compiles with the old identifier gone everywhere. After that, a quick behavioural check is worthwhile. Escape stops dragging and the tour, arrow keys rotate the formation both ways, Delete removes the selected thumbnails, and copy, cut and paste work with a focused board. A round trip through SaveShowroomEnviroment and LoadShowroomEnviroment should restore the same formation, camera swing, camera offsets per formation and focus type. If there is an automated test around the environment round trip, it should keep passing unchanged.